Across the design-time editors, the wrapper that pairs a list-box entry with its display text is called `ON`. The name tells a reader nothing. It should have a name that says what it holds, so these editors are easier to read and maintain, with no change in behaviour.

In this editor, SetEditorProps fills the ListBox with `ON` instances. The first wraps two strings produced by `b.a`, and each entry after it wraps a command's Key as both the value and the text. EditValue reads `.Object` back from the selected item. Readers have to go to the class to learn what `ON` stands for. Renaming it to `NamedObject` reflects that it carries an object plus a display name. This is a pure rename. The constructor arguments and the `Object` property stay as they are, and so do the selection logic and the unguarded cast of SelectedItem after DropDownControl.

Every other editor that builds these lists has to switch at the same moment, or the build breaks. That covers the context-menu, category, status-bar panel, image-index, control-picker and collection editors. The class declaration itself also needs renaming. Before finishing, I should search for any remaining `ON` references, including casts in DrawItem handlers. Any test only needs to confirm that the editors still return the same selected values. No behaviour is meant to change.